The Purchase Premium page cannot be relied on right now. Its code sets the terms text and the yearly and monthly prices on labels, reads a discount code entry and works with an existing-subscription grid, but those elements are not defined anywhere the page can use, so it probably does not build. The page also calls a connectivity check and a lookup of earlier purchases that it does not have. The page should build and show the same screen: the background image, both subscription offers, discount code entry, restore and manage options, the reasons text and the subscription details with the privacy link.

The page class already holds the purchase logic. The constructor fills `termsAndConditions.Text` per platform. Handlers such as `OnDiscountCodePressed`, `OnPurchaseSubscriptionTweleveButton`, `OnPurchaseSubscriptionOneButton`, `OnRestorePurchaseButton`, `OnManageSubsButton` and `OnPrivacyClicked` expect a visual tree with named elements: `YearPriceLabel`, `MonthPriceLabel`, `termsAndConditions`, `discountCode` and `gridLayout`. Nothing in the class declares those members or an `InitializeComponent` that builds them. The calls to `checkForInternet` and `WasItemPurchased` also have nothing behind them.

I will build the layout in C# inside a private `InitializeComponent` and declare the five named elements as fields. Doing it in code keeps the page self-contained, and the handlers can keep their current signatures, because I attach them with `Tapped +=` and `Clicked +=` to the same events. The class keeps its `XamlCompilation` attribute. It should be harmless here, but it is worth a look later.

The screen repeats a few shapes, so I will write local helper functions instead of one long block. There is a header label, a section title, a white body label and a black card label. A subscription card is built once and used for the yearly and the monthly offer. An action row holds a button with a font-icon image and is used for restore, manage and privacy. Font families go through a small platform switch that returns the Android or iOS font name. On any other platform it returns null, so the default font applies. Rounded corners use the `RoundCornersEffect.CornerRadiusProperty` attached property, which is why the page needs a `using` for `bridavel.Effects`.

Order matters because the constructor writes to `termsAndConditions` straight after building the page. `InitializeComponent` has to assign that field before it returns. The price labels must exist before the purchase code writes the store prices, so both start with the placeholder text "£??.??". Each subscription card puts a transparent button over the whole card, so a tap anywhere on the card, or on the rounded buy pill, runs the same purchase handler. The privacy action row sets grid row and column values even though it sits inside a StackLayout. Those values have no effect there, so the row simply stacks below the terms label.

I will also add `checkForInternet` and `WasItemPurchased`. `checkForInternet` returns 2 when `Connectivity.NetworkAccess` is None, Unknown or Local, and 1 otherwise. `WasItemPurchased` connects to billing and gathers the purchases for the requested item type. It alerts and returns an empty list if it cannot connect or if an exception is thrown, and it always disconnects in `finally`. The nested `Verify` type records the purchase details through `App.ParseMethods.StorePurchaseDetails`, tagging the store as iTUNES or PLAY by platform. The discount code flow probably deserializes the server's reply into the new discount response type, whose result is 1 for expired, 2 for a normal discount and 3 for a full discount. I still need to check that the handler's branches match those values.

A test should construct the page and check that all five fields are non-null. It should confirm `termsAndConditions` has the platform text after the constructor runs, and that tapping each buy pill and its overlay button runs the matching handler. It should also pin `checkForInternet` to 2 for None, Unknown and Local, and 1 for the other access levels.